In the WPF property editor every property always takes its own row. Related fields such as a from/to pair or width and height should be able to share a single row, and property definitions need a way to declare which properties belong together.

The WPF metadata keys already hold display settings such as ToTextConverter and PropertyTableColumnWidth. A doc comment already says a row group column defaults to one star. But no key lets a property say which row group it belongs to, so the layout code has nothing to group on. I plan to add a string-keyed metadata entry of type object beside the others. Properties whose values compare equal then land side by side in one row. I am keeping this apart from the common Metadata.Group, because that one sorts properties into groups, which is a different idea from laying them out in a row.

Typing it as object lets callers use strings, enums or any other marker. An unset value should probably mean "own row". Where code in the WPF PropertyDefinitions namespace reads the common group key, I will fully qualify it as LorsaRa.Common.Metadata.Group. That way it cannot be confused with the WPF metadata class. The layout code that reads the new key still needs a look. A test should pin down three things: two properties with the same value render in one row, unset properties stay on their own rows, and columns default to one star width.